When the text-rectangle check looks at items that cross a label's corners, it is supposed to look only at non-solid straight lines. Today any crossing item that is not a straight line, such as an arc or another shape, also goes into the angle check and is treated as a line. This can break processing of a drawing or give wrong angle results. Only non-solid line items should be considered in these corner checks, and all other item types should be ignored. This way, drawings that mix shapes near text are handled reliably.

In each corner loop (left-up, left-down and right-up in the first block, and left-up and left-down in the second), the code goes through the intersecting items. It enters the body when `Type != XZ_ECadItem.Line || !IsSolidLine`. Once inside, it casts the item straight to `XZLine` and passes its `StartPoint` and `EndPoint` to `ConSet.TwoLineAngleXZ` along with the diagonal of the text rectangle. Because of the `||`, any item whose type is not Line gets through no matter whether it is solid. For a Line item, only a non-solid one gets through.

So the condition is the wrong way round for anything that is not a line. An arc, circle or other item lands in a block that assumes it is an `XZLine`. The explicit cast probably throws for such items. If some other type happened to convert, the angle would come from points that do not describe a straight segment. The rest of the body clearly expects a line. The intent is plain: take non-solid lines and nothing else. The condition should be `Type == XZ_ECadItem.Line && !IsSolidLine`, which is exactly what De Morgan gives for "not (not a line, or solid)" read as intended.

I could instead switch to a type pattern (`is XZLine line`) and skip the cast. But the rest of this code already dispatches on the `Type` enum, and checking the enum first still makes the cast safe as long as Line items really are `XZLine`. I'll keep the enum check to match the nearby code and keep the change small. I'm leaving the angle math and what follows from `tt` alone. They are correct once only lines reach them.

The same condition is copied in every corner loop, so each copy has to change the same way. Fixing only some of them would leave the same failure in the others. The second block shows only left-up and left-down loops with this condition. It still needs a look whether a right-up or right-down loop exists there, or elsewhere in this service, and carries the same inverted test. Behaviour for line items does not change. Solid lines are still skipped and dashed or other non-solid lines are still measured. The only difference is that non-line items are now ignored instead of processed.

A test should put a text rectangle so that a non-line item, such as an arc, crosses one of its corner regions. It should check that processing finishes without an exception and that this item has no effect on the angle result. A second case should keep a non-solid line crossing the same corner and check that its angle is still computed. A third should check that a solid line there is still ignored. Running these for each corner and for both orientations pins down all the loops I'm changing.